When a closing context menu or another overlapping window uncovers only part of the builder schedule grid, the repaint redraws the week at the wrong size and position. A partial repaint should leave the week layout exactly as it was.

Right now OnPaint in the schedule grid takes its layout rectangle from g.VisibleClipBounds, floors it, passes it to calculateLayout and stores it as recMonSund. On a full paint the clip covers the whole control, so this works. When Windows asks for a partial repaint, for example the strip a context menu leaves behind as it closes, the clip is only that small strip. The whole week is then laid out inside it, and the grid's bounds shrink to that rectangle. The layout has to come from the control's own size, so I'll use ClientRectangle. Clipping on the Graphics still limits what actually gets drawn.

The test paints the grid into a bitmap through OnPaint with a clip of 300,200,70×20. Afterwards it checks that the private gridBounds field equals its value from before the paint. That catches the layout drifting to the clip. I'll probably check whether other code reads VisibleClipBounds in the same way.